Device sync payloads built on phones with a non-English regional setting can carry measurement dates in an unexpected format, because the formatting follows the device culture. The dates need to come out the same "dd/MM/yyyy HH:mm:ss" text on every device. Separately, collecting network info by warranty number crashes when a lookup returns no response. It should record an empty entry for that warranty and carry on.

In DeviceService, the calibration and sense setup reports fill MeasurementDate by calling ToLocalTime().ToString("dd/MM/yyyy HH:mm:ss") with no format provider, so the current culture decides how it renders. The slash and colon in a custom pattern are culture-specific separators, not literal characters. Under cultures whose date or time separators differ, the backend gets something like dots or other characters in place of slashes or colons, and the fixed pattern stops being fixed. Passing CultureInfo.InvariantCulture makes both separators literal "/" and ":" and keeps the rest of the pattern as it is. I could escape the separators in the pattern instead, but the invariant provider is clearer and also stops any future culture-sensitive specifier from drifting. The time stays local, because the ToLocalTime call is not being changed.

In the warranty loop, response.DeviceNetworkInfos throws when ApiRequest returns null, and the comment there states exactly that. Using response?.DeviceNetworkInfos means a missing response adds a null entry, the same as a null network list already does. That keeps ipList aligned one-to-one with warrantyNumbers, which callers probably depend on. Tests should do two things. The first runs the two report paths under a culture with different separators and asserts the exact string format. The second mocks GetDeviceDetailsByWarrantyAsync to return null for one warranty and asserts that the result has a null at that position and the right count.